Converting a configuration to the legacy format loses information. Tag entities keep their real character code instead of the legacy tag marker, and a windows-1251 output encoding does not survive being read back by name. Legacy export, re-import and migration should round-trip cleanly.

When building the legacy entity list, ConvertToLegacyFormat copies neu.Character into meu.cod and sets meu.tag for any non-Character representation. Legacy files mark a tag entity with code -2 and no character value, so a tag entity currently carries a code the old format does not expect. The test had to patch entities[1] by hand to get that form. So when meu.tag is set, I force cod to -2 and charvalue to "". That keeps tag and character entities cleanly apart. The test should check that entity 1 is a tag with code -2, and that it migrates back as RentaZoTag.

The OeName getter returns Encoding.BodyName. For some code pages this differs from the registered web name; windows-1251 is probably one of them. A name that does not map back to the same key breaks setting OeName and reading it back. WebName is the name GetEncoding accepts, so I switch both branches to it. Tests should check that OeName "windows-1251" round-trips and that migration keeps OutputEncodingKey at 1251.